In RaiseUserChangedEvent, the parameter is called userNameChangedArgs even though the event covers any user change, including password changes. The name misleads readers. It should be renamed to match what it holds. Behaviour must not change.

RaiseUserChangedEvent receives a UserChangedArgs<IUserIdentity>. It reads the raw user from it and wraps that user in an InternalUserIdentity built from Id, Name and OriginSystem. It then refreshes the users cache and raises UserChanged with a new args object that passes along OldName and NewPassword. The parameter's name, userNameChangedArgs, suggests only a name change, but the args also carry NewPassword. The event type is a general "user changed" event, so the name is narrower than what the value holds.

I'll rename the parameter to userChangedArgs so it matches the type and the event. I'll also update each place inside the method that uses it: the rawUser read and the OldName and NewPassword forwarding. It is a private method and callers pass the argument by position, so probably nothing outside needs editing, though a quick search for named-argument calls is worthwhile. Nothing about the logic changes, so existing tests should pass untouched and no new test is needed.